Sending the UDP broadcast when a second network card is configured without an address throws instead of failing quietly, and calling the sender again can leave the previous socket open. Failures and closing should release the socket cleanly without raising a new error.

Today the socket is a UDP datagram socket that is never connected. Both cleanup paths, the one after a failed send and the close method, call Shutdown(SocketShutdown.Both) before Close. On an unconnected socket, Shutdown probably throws. So when binding to an empty second-card address fails, the cleanup itself raises an error, and Close and the nulling never run. I will call Shutdown only when main_sock.Connected is true, and always Close and clear the field. I am keeping Shutdown rather than dropping it, in case a connected socket ever reaches these paths. The setup also overwrites main_sock without closing any socket left from a previous call, so I close it first.

The TCP sender gets matching cleanup, and it gets a guard so an empty IP builds no endpoint. A test should pin down two things. SendMessage with the double-card flag set and an empty address must return without throwing. The TCP connect in the same configuration must still succeed.